Analytics sends nothing today. Every helper in the analytics manager's nested Log class has an empty body. Level and world progress, world resets, cheats, payments, Facebook login attempts and successes, and gem spending all go untracked. The analytics and attribution SDKs are also never started when the manager comes up. We want each of these helpers to report a real event with its relevant values, and we want analytics and attribution started alongside the player-property setup. This matters because product and monetisation decisions currently rest on no data.

Each static method in AnalyticsManager.Log, from LevelReached through GemsSpend, has an empty body, and the class comment says so openly. Callers such as the Facebook login flow can invoke them, but nothing leaves the device. The manager's startup method only runs PreparePlayerProperties. Nothing there initialises the Firebase package or the AppsFlyer wrapper, so even a working event call would go to an SDK that was never set up.

I'll have each helper call FirebaseAnalytics.LogEvent directly with a short snake_case event name and Parameter values taken from its arguments. I'm choosing this over routing through the instance LogEvent(string name) method because that method takes only a name, and these events need their values attached. A few details need care. The float time values go out as long. Price goes out as a string formatted with the invariant culture so locales with comma decimals don't distort it. CheatActivated, CheatUsed, FBLoginTry and FBLoginSuccess log the bare event name. Payment has an optional Product argument and a bundle_name that I'm not sending yet. The class comment changes to describe the new behaviour. In startup, after PreparePlayerProperties, I call ValSettings.state.InitFirebasePackage() and appsflyerAnalytics.Init(). The ordering and what those two calls do internally probably need a look.

Alongside this, the Facebook manager gets real SDK init and login, and it logs FBLoginTry and FBLoginSuccess. The settings button starts the login, and the advertising-id request gets a body. A test should start the game, sign in through settings, and spend gems. It should then check that attribution reports it started, that fb_login_success and gems_spend are logged, and that FBInfo keeps the first name and the logged-in flag.